Parameter names in the client talk code are misspelled or meaningless. CIBTalked uses `clinet`, the text helpers use `cliend_id`, and some take a placeholder `hoge`. They should read as what they are, so the code is easier to follow and search. Behaviour must not change.

In CIBTalked, set_talked and talked each take an IBCLIENT parameter spelled `clinet`. Each clamps rellevel to 2 when it is 3 or more, then indexes cflags at `(int)clinet * 3 + rellevel`. The logic is fine; only the name is a typo. A similar misspelling shows up elsewhere as `cliend_id` in the IBTEXT greeting, refuse, gameover and talk-level helpers. There, player_mine and player_cutdown also take an uninformative `hoge`. I'll rename to `client` here, `client_id` there, and give the `hoge` parameters names that say what they hold.

This is a pure rename, so the clamp, the index arithmetic and the return values stay exactly as they are. C# callers could bind to parameter names through named arguments. I should search for any call that names `clinet` or `cliend_id` and update it, or the build breaks. No new test is needed beyond the project still compiling.